Queries against the OLE DB MDX datasource fail when a double-typed cell holds a value that does not fit in a decimal, because the conversion throws an OverflowException. Such values should come back as null, and the rest of the result set should still load.

Right now a double field is mapped to Decimal with a plain Convert.ToDecimal lambda. The same lambda is written twice: once in the branch keyed on fieldType == typeof(double), and once in the string-keyed branch for "System.Double". Convert.ToDecimal throws OverflowException for doubles beyond decimal's range, and probably also for NaN and infinities, which MDX measures can produce from things like divide-by-zero. One bad cell then aborts the whole read. I'll wrap the conversion in a try/catch that returns DBNull.Value on OverflowException, so the column type stays Decimal and the bad value becomes null.

I'd rather not keep two copies of the lambda, since the fix could easily end up in only one of them. So the "System.Double" branch will just call GetAbstractionFromType(typeof(double)) and reuse the type-based path. The float branch probably has the same problem, but I'll leave it alone for now. Tests should cover an ordinary double converting to the matching decimal, an out-of-range double like double.MaxValue giving DBNull.Value, and the same result when the mapping is looked up through the "System.Double" string.